The example/test scene setup has no social building, the building where a player joins a house. A save game that places that building on the map, or a test that opens the join-house panel from the HUD, has no prefab to load and no house icon for the panel to copy. The setup should provide a working house building and a usable join-house panel. That way the house flow can be exercised end to end, from choosing a house to seeing it claimed and shown on the HUD.

Right now the setup builds prefabs for the stronghold, gold storage and bastion, then registers the management scene. Nothing covers the house building. The tests now add a building with Prefab 'HouseBuilding' at block 5,6 and open the join-house panel through Hud.houseButton, so the game will look up "Prefabs/Buildings/HouseBuilding" and expect the panel's houseIcon template. Both probably fail or come back null today. I'll add a HouseBuilding() step next to Bastion(), following the same pattern. It creates a new prefab with a MainSprite0 under Assets, a BuildingBehaviour, and a HouseBuildingComponent whose houseBanner, both flags and troopRequestIcon point at tk2dSprite parts, since the component will likely write to those when a house is set. Then it registers the prefab at that asset path and marks it Selectable. Selectable probably needs to run after registration, the same way the other buildings do it.

The panel belongs with this too. JoinHousePanel copies its icon once per house, so I'll fill houseIcon on the existing popup prefab rather than make a new one. Workers are set to 0 in the save game because no worker prefab exists, so I'm not adding one. The test should check that choosing a house sends ClaimHouseR, applies the returned resources, and shows the house on the HUD. With two houses in the data, the panel should list two icons.